The host scene builds the MapPanel bare, with no map object for the panel to draw into. At game over the flown route cannot be drawn, zoomed or saved as a PNG, so tests of that route map have nothing to check. The panel needs a working map target with its default size.

Today the host scene creates "MapPanel" with an HOtk2dSlicedSprite and a MapPanel component, and nothing more. MapPanel probably expects a serialized "_map" transform. It draws the route texture into that object's renderer and zooms it by changing its scale. Without it, the run-end test cannot read `_map`'s Renderer texture or check its localScale after `_btZoom`. The test expects that scale to be 200 by default and Screen.height - 35 when zoomed.

I'll keep the panel object and add a child named "_map" with a Renderer, using the same Child helper the other fixtures use. I'll assign it to MapPanel's private `_map` field through Set, as is done elsewhere, rather than changing MapPanel itself. The map's size is its scale, so I'll set the child's localScale to 200×200×1. The panel probably reads that as its unzoomed size. The texture width of 200 in the test suggests MapPanel derives the texture size from it, but that still needs a look. The test should pin down the texture contents (white route, red end), the zoom toggle, and a PNG round trip.